The form code behind the Gallalin project, sales order and sales quotation screens does not build reliably, or binds to the wrong thing. Inside the forms namespace, the short names of the ProjTable, SalesTable, SalesQuotationTable and GallalinProcessEntity records probably also match form classes that live there. The code then means a form where it needs a table record. The forms should refer clearly to the application table records for their fields, data source cursors, caller records and the copy action. That way the package compiles and the copy and caller logic work on the right records.

This form class sits in the Dynamics.AX.Application.Forms namespace and uses the bare name ProjTable throughout. It appears in the public project field, the cached _ProjTable cursor, the private ProjTable property that reads the "ProjTable" data source, __InitFields, and the caller handling that turns callerRecord.GetMapTable() into a project. The copy button's clicked handler also uses the bare name GallalinProcessEntity when it calls findByRootTable("ProjTable"). All of these are meant to be the table records in Dynamics.AX.Application.

The trouble is C# name lookup. A simple name is resolved from the innermost namespace outward, so inside Dynamics.AX.Application.Forms a type with the same short name wins over the one in the parent namespace. Standard forms called ProjTable, SalesTable and SalesQuotationTable very likely exist as form classes in that namespace. So ProjTable here probably means the form, not the table. Then the cast from GetMapTable(), the "as" cast on set.cursor(), and the field types all point at the wrong type, and the code either fails to compile or casts to nonsense. I suspect GallalinProcessEntity has the same clash, though that still needs a look.

I could rename the private data source property or add a using alias at the top of the file. But the property name ProjTable is what the form's data source accessor pattern expects. An alias would also have to be repeated and kept right in every form file. Writing the full name global::Dynamics.AX.Application.ProjTable at each use is explicit, it matches how the rest of this generated-style code already writes full Microsoft.Dynamics.Ax.Xpp names, and it can't be shadowed again by a new form or member. The leading global:: matters, because without it Dynamics.AX.Application could itself resolve to something nested. The same treatment goes to the sibling forms for SalesTable and SalesQuotationTable, including their caller casts and their GallalinProcessEntity lookups.

Behaviour should stay the same apart from binding to the right type. The copy handler still errors when form.ProjTable.ProjId equals form.projId. A caller record whose runtime type is exactly Common still leads to a fresh project with SetNullCursor(). The property still returns a new empty record when the data source is missing. Elsewhere I also need to remove a DebuggerBrowsable attribute that sits on the NextHandlerStack method in another class. That attribute is meant for fields and properties, so it probably breaks the same build.

A test should first show that the package compiles. Then, for each of the three forms, opening it from a caller record should set the form's record field (project, salesOrder, quote) to that record. Opening it from a plain Common should give a null-cursor record. Pressing copy with the current record as its own source should still raise the GallalinCopyFromEqualTo error, and the process entity lookup should return the entry for the right root table.